Starting a new login while screens are open is unreliable. The open screens close only after the new session starts, so they can still write into the wrong company's catalog. Screens should close before the login, with changed ones asking to save first. If a screen is kept open, no login should happen.

Today `CloseAll` closes the MDI children right away only when `this.shell.Enabled` is true. Otherwise it queues the close with `BeginInvoke`. The comment explains why: on Mono, `ShowDialog` disables the other forms and `Close` does nothing on a disabled one. So under the login dialog the documents close only after that dialog has gone. The login command now calls `CloseAll` before it opens `LoginView`, and then checks `AltrixUI.Shell.ActiveView` to decide whether to continue. For that check to mean anything, the closes must already have run, and a deferred close would not have. At that point no dialog is open yet, so the shell is probably enabled and the deferred branch only gets in the way. I'll make `CloseAll` close synchronously in every case and drop the Mono comment.

One risk is that any other caller that still calls `CloseAll` while a modal dialog is open would hit the Mono no-op again. Those callers still need a look. A child whose closing is cancelled stays in `MdiChildren`, which is how the command knows to stop. A test should check three things. A changed screen prompts before the login appears. Keeping that screen open means no login dialog. With nothing changed, every screen is closed before `LoginView` shows.